During a conversation the camera keeps framing the speakers of the first line, even after a later line is spoken by a different character. For example, when the farmer answers after Rintsje, the camera still aims between the player and Rintsje. It should aim between the player and whoever speaks the current line.

UpdateCameraForEntry is the routine that drives playerCamera's look-at point. It runs while currentEntry and currentConversation are non-null, then clears useLookAtPoint when it falls through. If it is stopped instead, StopDialogRoutine clears the flag. Lines change in RunDialogEntry, which sets currentEntry, but nothing restarts the camera routine there. It probably picks the actors for the entry once, at its start, which would explain why the framing stays on the first line. My fix is to stop and restart the routine by name in RunDialogEntry for every entry. That seems more reliable than having the routine re-read currentEntry on every frame.

Restarting it means the routine is stopped before its trailing line, so useLookAtPoint stays on. That is what I want, since the new routine takes over, and the comment should say so. StopCoroutine by string only stops coroutines that were started by string. I still need to check how the routine is started elsewhere, so that I don't end up running two copies at once. The test should put Rintsje and a farmer at different positions. It should check that the look-at point is the midpoint between the player and Rintsje on the first line. Then, once the farmer's line "East, towards the bridge." is showing, it should check that the point is the midpoint between the player and the farmer.